After a race, the speed champion ranking on the menu should show my new time as the top row, since I am ranked first. Rivals with no recorded time should appear below me, not above, so the list agrees with the rank reported.

The test already checks that `week.myrank` is 1 and that `week.mytime_str` is not empty. But it only asserts that some `list_championrank_list(Clone)/text` row in the `show` dump contains the time. That passes even when my row sits below rivals with no time, which is probably where they land now: an empty time is likely treated as better than, or equal to, a real one. The fix belongs in how the ranking list orders its entries, and that code still needs a look. Entries with no time should sort after every timed entry, rather than being padded in at the front.

In the test I want to pin position, not just presence. I take the first occurrence of the row prefix in the dump and assert that the text following it starts with my time and its closing quote. The quote stops a longer time string from matching by prefix. If the prefix is missing, `IndexOf` returns -1, and the substring then starts at the wrong place, so the check should still fail.